The in-process test helpers keep repeating the same setup. Guide tests create their own temp data directory, swap GAME_DATA_DIR by hand and restore it, and reload the shipped guide tables from disk paths. Other suites have their own copies of table loading and new-game setup. These should share one way to get a scratch data directory and the shipped tables, so tests stay short and consistent and don't leak environment state.

Right now RunGuides builds a temp directory named with a fresh Guid, creates it, saves the old GAME_DATA_DIR value, points the variable at the new directory, runs the test, then restores the variable and deletes the directory in a finally block. It also reloads guide.txt and guide_step.txt from Resources/Table under AppContext.BaseDirectory so later tests see the real tables again. The shop and upgrade test files carry their own near-copies of this: ShopRules.StartNewGame swaps GAME_DATA_DIR, and LoadTables reads tables by name. That duplication is what I want to remove.

HostRun already owns a data directory and its cleanup, so I'll wrap the guide setup in `using (var dir = new HostRun())` and run the body through its RunInProcess. I'm assuming RunInProcess points the process at that directory for the length of the call and puts it back afterwards. That part still needs checking, because the current code does this swap by hand. The inner try/finally stays in place, so the guide tables are always restored and EngineLoop is always reset, even when the test throws. The restored table bytes will come from TowerSave.Table("guide") and TowerSave.Table("guide_step") instead of hard-coded paths, with TowerSave acting as the single source of shipped tables. The existing guide tests should pin this down: they should still pass, and a later test should see the shipped guide tables, not the fixture Guides and Steps.